The code carries redundant explicit casts, such as bool literals cast to System.Boolean? when assigned to a nullable bool. They add noise and make the code harder to read. This file and a couple of helpers should read as plain, idiomatic C# while behaving exactly as before.

The field isCheckAll is declared as bool? and initialised with (System.Boolean?)false. The block that recomputes CheckAll also assigns (System.Boolean?)true and (System.Boolean?)false. It sets true when every item in tmpSoftwareInfoItems has Check == true, and false in the final else branches. Those casts do nothing, because C# converts a bool literal to bool? implicitly. Removing them cannot change which value is assigned or which branch runs. The Any branch, which probably assigns null for the indeterminate state, is left as it is.

Other files have the same kind of clutter, so I am cleaning it up together. IsUpperLatin and IsLowerLatin can compare against full-width character literals such as 'Ａ' and 'Ｚ' in place of (char)65313 and (char)65338. In the version compare, the redundant ToString() on strings goes. In the unzip helper, CopyHere takes the int flags without the (object) cast. None of this changes behaviour, so existing tests are enough. A quick check that the select-all checkbox still shows the checked, partial and unchecked states would confirm it.